RemoveAt on the effective game parameter list can remove the wrong entry. When the same reference sits at an earlier index as well as at the requested one, the earlier copy is dropped and the requested slot stays. RemoveAt should always remove exactly the slot at the given index, so callers holding duplicate references get predictable list contents.

Right now RemoveAt checks the index against getEffectiveGameParameterParamCount, reads the reference at that index and hands it to Remove. Remove matches by reference and takes the first slot holding it, so an earlier duplicate is what disappears. The fix is to stop going through an identity lookup. I keep the existing ArgumentOutOfRangeException check, save the item at index, shift every later element down one slot and null the last one. Then I shrink the count through setEffectiveGameParameterParamCount. Afterwards I read the count back. If it didn't change, the native side couldn't resize, so I shift the elements back up, restore the saved item at index and throw OutOfMemoryException. The list ends up unchanged, the same failure a resize would report.

The same delegation appears in the sibling Wwise list wrappers: bank, effective state, space determination state and aux sends, and twist angle. Each gets the same shift-and-shrink treatment. Tests should cover a list with duplicates at a lower index, where RemoveAt must remove only the requested slot. They should also cover removing the last element, indexes at 0 and at count, and a resize failure that leaves the contents intact.